The framework libraries these database upgraders depend on have been renamed from the LORVATRO namespaces to EPO, with the app class now EPOApp. The upgraders still reference the old names and no longer compile. They should build against the renamed framework, while still finding and patching the existing plugin module files on disk.

The Upgrader100 upgrader imports LORVATRO.Interfaces.Server and LORVATRO.Framework. It calls LORVATROApp.ExpandFileName to find the notifications plugin's module file, and then edits it as XML if the file exists. With the framework now exposed under EPO, those usings and the static call no longer resolve. The fix is to point the usings at EPO.Interfaces.Server and EPO.Framework and call EPOApp.ExpandFileName. Nothing else in Upgrade needs to change.

The string argument "LORVATRO.Plugin.Gui.Notifications.Module" has to stay as it is. It names a file on disk at existing installations, not a code symbol, so a blanket search-and-replace would point the upgrader at a file that does not exist, and it would then quietly skip the upgrade. The other upgraders (50, 51, 52, 53, 60, 65, 90) need the same treatment. Where an EPO.Interfaces.Common using turns out to be unused, it can probably be dropped. A test should check that a module file with the old name is still found and modified.